The turret scripts are hard to read because their locals have meaningless names, such as obj, obj2, num and property. In Turret_RigidbodyLauncher, the upgrade values are read through throwaway temporaries, and the spawned projectile sits in a variable named after its type. Anyone trying to follow how upgrades reach a fired shot has to decode these names first. I want the launcher to read clearly, with the same behaviour as now: the same upgrade reads, projectile velocity, damage hand-off and collision ignoring. The other turret scripts are getting the same tidy-up.

At startup, the launcher finds the Upgrades object if it has no reference yet. It then reads turretDamage, turretFireRate and turretFireRange from its Upgrades component. Each read stores the property in a temporary (obj, obj2, obj3), which is unboxed on the next line. In Fire, after the fire-rate check and audio, it instantiates projectile as a Turret_RigidbodyShotDamage. That clone is held in a local also called turret_RigidbodyShotDamage. The code hands it damageUpgrade and sets its velocity to initialSpeed plus 0.1 times fireRangeUpgrade along the launcher's forward direction. It also ignores collision between the shot's collider and the turret root's collider. None of that is wrong. It is just noisy.

The three temporaries each have one use, so I'll fold each GetProperty call straight into its UnboxSingle call. One could argue for renaming them instead. The sibling Turret_ParticleDamage UpdateUpgrades is being inlined the same way, though, and keeping the two scripts in the same shape makes them easier to compare. Each assignment still reads its property from the Upgrades component on its own line, so the order of reads stays the same. The UnboxSingle semantics are unchanged. If the property were missing or not a float, it would fail exactly as it does today.

For the clone, I'll use bulletClone. It names the role, a freshly fired shot, and it also stops the local from sharing the type's name apart from the case of its first letter, which is confusing to read. Every later use must be renamed too: the damageUpgrade assignment, the rigidbody velocity and the collider in IgnoreCollision. Missing one would break compilation, not behaviour, so the compiler catches it. I'll leave the existing comments about why damage is passed to the shot and why collision is ignored as they are, since they still apply. I'm not touching the Coerce casts on the colliders. Changing them could alter behaviour when transform.root has no collider, which is outside a rename.

There's no logic change, so a test only needs to confirm equivalence. After startup, the three upgrade fields should match the Upgrades values. A fired shot should carry damageUpgrade, have the expected forward velocity, and not collide with the turret root. Comparing a shot's values before and after on a scene with nonzero upgrades is enough.